On the network settings screen, the bold field labels such as "デフォルトゲートウェイ" and "サブネットマスク" do not fit in the space they are given. Their text gets cut off or crowds the input box next to it. The same cramped spacing appears in the device settings group with 管理パスワード, カメラ時刻補正, 音声出力先 and 電源ボタン. Every label in both groups should show its full text, and each input should sit clear of its label. The columns should stay aligned in both groups so the screen looks consistent and operators can read every field name.

Right now each label in these two groups is a fixed-size Label at x=14, 140 by 25 pixels. It uses bold Meiryo at 9.75pt and MiddleLeft alignment. Its input sits at x=160. In the network group the inputs are ipAddressInputControl, subnetMaskInputControl, gatewayInputControl, txtHttpPort, dnsInputControl and ntpInputControl. In the second group they are txtManagementPassword, cmbCameraTimeAdjust, cmbAudio and cmbPowerButton. That leaves 140 pixels for the label text and a 6-pixel gutter between the label's right edge at 154 and the control.

The cause is that 140 pixels is too narrow for the longest captions at this font. "デフォルトゲートウェイ" is eleven full-width katakana characters in bold. At 9.75pt Meiryo that runs wider than 140 pixels, so it clips. "サブネットマスク" and "HTTPポート番号" are close to the limit as well. Bold CJK glyphs are wide, and the width was probably chosen without the longest caption in mind.

I could switch the labels to AutoSize, or put each group into a TableLayoutPanel that sizes the first column to its content. Both would handle future captions, but they change how the designer file is built, and the rest of this form lays controls out with explicit Location and Size values. So I keep the same approach: every label becomes 160 wide and every input moves to x=180. That keeps the same 6-pixel gap and one shared column edge in both groups. Widening only the gateway label would leave a ragged input column, so all ten rows move together. The vertical positions (40, 74, 108, 142, 176, 210) and the control sizes stay as they are.

The move has a knock-on effect. The three-part address controls and the DNS and NTP controls are 400 wide, so their right edge moves from 560 to 580. I still need to check that the enclosing group boxes, and the form itself, are wide enough for that. If they are not, the group width, and perhaps the form's client size, must grow by about 20 as well. The combo boxes are 160 wide and the two text boxes are 73 wide, so they only shift, but they should also be checked against any neighbouring controls to the right. Tab order is unaffected because the TabIndex values do not change. The labels keep TabIndex 99 and are not focus targets anyway.

There are edge cases. On a high-DPI display the form's autoscaling grows the label and the text together, so 160 should still be enough. If Meiryo is missing and a fallback font is used, the widths could differ, so I want a visual check on a clean system as well. A caption that is translated or lengthened later would clip again at 160, and this fixed-width approach does not guard against that.

For verification, a simple test can create the form, take each of these labels, and assert that its PreferredWidth is no larger than its Width. The test should also assert that each input's Left is greater than its label's Right, and that every input sits inside its parent group's ClientRectangle. That pins down the clipping, the overlap and the overflow risk from the wider column. Beyond that, a manual pass at 100% and 150% scaling should confirm that both groups still line up.